The test project still depends on the System.Web assemblies. It uses them only to JSON-encode the scripts and expression sent to the node helper and for URL/HTML decoding. The tests should build and run without those assemblies, and should behave exactly as they do now.

Right now the helper starts node on page.js. It serializes an anonymous object holding `scripts` and `expression` with `JavaScriptSerializer`, writes that to standard input, closes the stream, and then reads output and error. That serializer is the only reason this file needs System.Web.Script.Serialization. The other test files reach into System.Web only for `HttpUtility.UrlDecode` and `HtmlDecode`, and `WebUtility` in System.Net covers both. I don't want to bring in a different JSON library just to ship a list of strings. Instead I'll join the scripts with NUL characters and append a NUL and then the expression. NUL should never appear in JavaScript source or in an expression, so it works as a separator.

page.js then has to read stdin, split on "\0", treat the last piece as the expression and the rest as scripts. I still need to look at how it parses input today and update it to match. One edge case: an empty `scripts` list produces a leading empty segment, which page.js should skip or evaluate harmlessly. A test should check that an expression evaluated after several scripts gives the same result as before, and the import-order and postback tests should pass unchanged with `WebUtility`.